When a fiscal document's open titles are removed, the titles they were renegotiated from should lose their renegotiation link and become usable again. Today that link usually survives. Those original titles stay marked as renegotiated even though nothing from this document points at them anymore. The link should be cleared unless a title outside this document still depends on it.

The routine currently deletes the document's unpaid titles (idDFiscal = @idDFiscal and DataBaixa IS NULL) first. Only then does it try to clear idTituloRepar on the titles referenced by that document. Because the deletion has already run, the subquery that collects idTituloRepar from the document's titles only sees the paid ones that survived. The parents linked only from the deleted titles are never found. The NOT EXISTS guard has a second problem: it counts any title pointing at those parents, including the document's own titles. So whenever the document still has such a title, the update is blocked.

I will run the update before the delete, while the document's titles still exist to identify their parents. I will also narrow the NOT EXISTS guard so it only counts references from titles outside this document (idDFiscal IS NULL or different from @idDFiscal). The delete itself stays as it is. One case needs a look: a paid title of this document that keeps its row but now loses its parent's link. The guard is also all-or-nothing, so one outside reference to any parent blocks clearing all of them. Tests should cover a parent referenced only by this document, which ends with idTituloRepar NULL and a fresh Atualizacao, and a parent also referenced from another document, which stays untouched.